Other parts of the Workbench now expect the configuration class to offer a few more entry points than it does today. Callers want to load the program's own configuration and a released configuration by those names, save a released configuration or write the workbench out, be told when an update becomes required, and dispose the configuration object in the usual .NET way. Right now those names don't exist, so dependent code can't compile. The new entry points should behave exactly like the existing load, default, save, change-notification and close operations, so nothing changes for current callers.

WorkbenchConfiguration already covers every operation the callers need. It raises StateChanged when its data changes. It loads through LoadFromFile, with Load as a thin alias, and builds the default configuration through GetDefaultConfiguration, with Default as an alias. It saves through OpenFile, with Save as an alias, and it releases resources through Close, Release and ReleaseResources. What is missing is only the set of names other code now calls: LoadReleasedConfiguration, LoadProgramConfiguration, SaveReleasedConfiguration, WriteWorkbench, an UpdateRequiredChanged event, and a Dispose method. The class already uses one-line forwarding aliases, so I follow that style and add each new member as a forward to the existing implementation rather than duplicating logic.

For the event I use custom add and remove accessors that subscribe to and unsubscribe from StateChanged. That way there is a single invocation list and no second raise site to keep in sync, and a handler attached through either name fires on every state change. The cost is that UpdateRequiredChanged cannot be raised on its own. If callers later need to tell "update required" apart from general changes, this has to become a real event. LoadProgramConfiguration passes with_AdminRights straight through to GetDefaultConfiguration. Dispose forwards to Close, which seems to end in GC.SuppressFinalize. I still need to check that the class actually declares IDisposable where it is used with a using statement, and that calling Close twice does no harm, because a using block plus an explicit Close would run it twice.

Tests should check that a handler added through UpdateRequiredChanged fires when StateChanged is raised and stops firing after it is removed. They should also show that each new load or save alias produces the same result as Load, GetDefaultConfiguration or Save with the same arguments, and that Dispose leaves the object in the same state as Close.